Two problems show up when a level is loaded. The ball count is not reset, so it carries over from the previous level. The result screen can also index the developer's-best table with a level number below 1, which can show a wrong entry or fail. Level setup should start each level with a fresh ball count, and the developer's-best hint should appear only for levels 1 through 10.

The level setup routine resets maxMove and leftMove and rescales fieldObject. It then loops over every GameObject via FindObjectsOfType to look at walls and the like. It never clears countOfBalls, though. If balls are counted while the level is built, which seems probable given the name, the total from the previous level leaks into the new one. Setting countOfBalls to zero just before that loop is the simplest fix. Any increments that happen later in setup then start from a clean value. I still need to check where else countOfBalls gets changed so that zero is really the correct baseline.

In the result text, devHighScore is indexed by currentLevel, and the only guard is currentLevel <= 10. Entries 8 through 10 are filled, and index 0 would probably be a placeholder rather than a real score. A currentLevel of 0, or a negative value, would either print meaningless text or throw. I'm adding a lower bound of 1 so the hint appears only for real levels. Tests should check that replaying or switching levels gives the same ball count each time, and that level 0 or below shows no developer's-best line.